The duck's flight and tilt are wrong. Its first waypoint does not lie on the viewport diagonal like the other waypoints before the last, so the path starts from an off-diagonal point. Its tilt wobble also runs on reversed thresholds, so it swings the wrong way. Both should follow the intended motion.

In the waypoint setup, the diagonal loop starts at index 1 and stops before the last index. Each of those entries gets a random x in 0.1 to 0.9, placed through BoundryPosition.instance.desiredposition(x, x). Index 0 stays whatever was assigned before the loop. Starting the loop at 0 puts the first point on the diagonal too and leaves the final waypoint alone. Whatever sets index 0 earlier still needs a look, because that value will now be overwritten and that code may become dead.

In the rotation block, the tilt-down branch (z minus 2) runs while x is below 45, and the repeat flag clears while x is below 65. Both comparisons are inverted. I flip them to greater-than so the duck tilts down only above 45, tilts back otherwise, and clears repeat once x passes 65. Otherwise the wobble gets stuck or reverses. A test should pin that every waypoint before the last has equal viewport x and y within range, and that the tilt direction changes around those thresholds.